The workbook controller gives form controls no way to report a failure or to learn number formatting. Errors from their jobs can go unseen by the user, and their values may be formatted without regard to the workbook set's culture. Form controls need both from the controller.

Today WorkbookControllerBase opens the Shape and Sheet dialogs through its dialogs helper. It has no entry point that a form control can call when one of its UI jobs fails, and none that hands out the culture used for numbers. So I am adding two small members. HandleError takes the job and the exception, shows AsyncBridge.GetMessage of the exception through dialogs.ShowError, and returns a completed Task so it fits the async call sites. GetFormatInfo returns workbookSet.Culture.NumberFormat, so values follow the set's culture and not the thread's.

I use a null-conditional on dialogs, because the controller may not have a dialog service. If there is none, the error is dropped rather than raising a second exception. The job argument is not used yet. I keep it so the callback signature matches what form controls probably expect.

Tests should check two things. A faulting job should reach ShowError with the bridged message, and nothing should throw when dialogs is null. A non-invariant set culture should yield that culture's separators.